Several path-building helpers in the EDocConvert.ValriVia namespace assign a combined path to a local variable, such as profilePath or userProfilePath, and then return it on the next line. The temporary adds noise and trips the "unnecessary assignment / return directly" style rule. The codebase is being tidied so that the value is returned directly, with no change in behaviour.

Each of these helpers validates its input first. For the bin-directory case, that means throwing FileNotFoundException when FindBinaryDirectory gives nothing. For the appId and appAlias cases, it means throwing ArgumentException with the Japanese messages. Each then builds a path with Path.Combine, stores it in a local, and returns that local right away. The locals are never read anywhere else, so they only cost a line and a name. I'm going to return the Path.Combine expression directly in all three. I'm leaving the validation and the guard messages alone. The arguments passed to Path.Combine stay exactly as they are: the CommonApplicationData folder, "TORMETO", appId, the "@"-prefixed alias, and the config file names. A broader refactor, such as pulling the shared CommonApplicationData/TORMETO/appId prefix into a helper, would be tempting, but that is a separate change and I'd rather keep this one purely mechanical.

The same pattern appears in other files: the bool inverter converter, UserSettings loading, and the permissions response parsing. I'm fixing those alike so the style rule stops firing across the project. There are no edge cases, because evaluation order and exceptions are unchanged. Any existing tests should simply confirm that the returned paths are identical for the same appId and appAlias inputs, and that empty arguments still throw.